Three robustness problems affect the Word XML-node handling in the analysis logic. When a section node cannot be added, even after the retry, the method still returns the location name, so callers believe a node exists when it does not. Restoring the selection breaks with a cast failure when the underlying document object is a Range rather than a Document. Looking up a node by mark index fails when the index is out of range. In each case the method should return null or cope gracefully instead.

The section-adding method calls AddNewSectionNode and ignores its result. If that throws, it calls ErrorAdd to retry over the range with trailing paragraph marks trimmed, and it ignores that result too. It then always returns strLocationName. The comment even says the name is returned when the retry fails. I will capture the msword::XMLNode from whichever call runs and return null when it is null. That way the string reports whether a node was actually added. I still need to check that AddNewSectionNode and ErrorAdd both return the node, and that callers already handle a null name, since this method already returns null earlier.

In the selection-restore branch, the code casts m_oDoc directly to msword::Document twice. m_oDoc can apparently also be a Range, and in that case the cast throws. I will try an `as` cast to Document first and fall back to the Range's Document, then reuse the resulting Application for the MoveDown call. I considered throwing on an unexpected type, but any other object type still fails at the Range cast, which is acceptable.

In the node lookup, wdNodes[nMarkIndex] is 1-based, and nothing checks that the index is valid. I will return null when nMarkIndex is 0 or less, or when it is greater than wdNodes.Count.

Tests should cover four cases:
- both add attempts fail, and the method yields null;
- m_oDoc is a Range, and no cast exception occurs;
- the index is 0 or Count+1, and the lookup returns null;
- the index is Count, and the lookup still returns that node's ID.